Each log write currently rebuilds the SQLab.log path by asking for the application data folder again, even though the path never changes in practice. The path should be worked out once and reused, and it no longer needs to be publicly exposed.

Right now `TLogMessage.LogFile` is a public getter that calls `TCommon.GetApplicationData()` and `Path.Combine` every time it is read. Inside the lock, the write method reads it on every `File.AppendAllText` call, so each log line pays that cost again. I want to resolve the path once in a private static readonly field next to `FLock` and have the append use it. I'm dropping the public property instead of keeping it as a wrapper because only this class needs the path. I still need to search the project for any outside reader of `TLogMessage.LogFile`, which would stop compiling.

This changes some behaviour. `GetApplicationData()` now runs during type initialization. If it throws, the exception becomes a TypeInitializationException and the whole class is unusable for the process. Also, if the application data location changes at runtime, the change is no longer picked up. A test should confirm that repeated log calls still append, in order and in the expected format, to the same SQLab.log under the application data folder.